When a tutorial flow is requested for a parent whose prefab already holds that flow component, a second bare flow is still built on a new child object. The prefab's flow, with its authored tips and references, is never used. The tutorial should drive the flow the screen already carries and only build one when none exists.

Today CreateTutorialFlow<T> returns a cached flow from m_flows if one is there and still alive. Otherwise it makes a new GameObject named after the type under _parent, adds T, caches it and calls Activate. If the parent's prefab already ships a T under it, that one is never used. The new, empty one is the one that runs, so whatever the prefab wired up is probably lost. I plan to look first under _parent with GetComponentInChildren<T>(true). Passing true matters because a prefab's flow is probably inactive until the tutorial needs it. Only when nothing is found do I fall back to building the host object as before. The caching and the single Activate call stay as they are. The doc comment needs to say this.

A test should run the first contact from the welcome screen and step through each tip. That lets it confirm the flows the screens carry are the ones that respond and advance the step. The harness then needs a starting step, and the hub camera needs NGUI's UICamera for taps to reach the tips. I should also check that a destroyed cached flow still falls through to a fresh lookup.